Under Mono, showing the frame viewer and then switching away breaks the main window in two ways. Its buffer bar stays visible in the main status strip after the viewer's status labels have left. Reverting the viewer's menus from the main menu ends the program on the frame viewer's hidden menu. Switching viewers should leave the main strips exactly as they were, repeatedly, with no crash.

For the status strip, RevertPartItemsUnderMono already deals with Mono's merge quirk. Items that a viewer's parts merged into its strip are left in the main strip after the revert. The helper uses reflection to take each one out of the main strip, re-adds it to the viewer's strip and resets its Parent to that strip. That restores the Items collection but not the Controls collection. A ToolStripControlHost such as the frame viewer's buffer bar keeps its control parented in the main strip, so the bar keeps showing there. The fix is to add the hosted control back to viewerStrip.Controls when the item is a control host.

The menu revert path calls ToolStripManager.RevertMerge straight on msMain and m_lastMergedMenuStrip. The frame viewer's parts also merge a menu into its strip, a hidden one, and Mono's revert ends the program on that menu's drop-down. Writing a second menu-specific workaround would be wrong. I will call the same helper on the menu strips before RevertMerge, so the part's menu is taken out first. The helper probably only acts under Mono, but that needs a check.

The test should translate the frame viewer and point its m_menuStrip at the real menu, so menu merging actually runs. It should then show and hide the viewer twice and assert that the main strip's Items and Controls counts return to their starting values, and the viewer keeps its labels.